The stun-effect cleanup in Hero, and the same pattern in Creep, destroys the crystal child through a redundant `.gameObject.gameObject` chain. It is noisy, reads like a bug, and may trip static analysis. The code should be tidied so the intent is clear, with behaviour unchanged.

When a stun ends or is interrupted, Hero looks up "testCrystal" under "testCrystal (2)" on activeStunnEffect. If the child exists, it passes `Find(...).gameObject.gameObject` to Destroy. Calling `.gameObject` on a Transform gives its GameObject, and calling `.gameObject` on a GameObject gives the same object back. So the second access does nothing except make a reader wonder whether a different object was meant. I am dropping the extra access in both places in Hero, and at the matching call sites in Creep, so the pattern stays the same across classes.

I am deliberately not folding the repeated `transform.Find("testCrystal (2)")` lookups into a local or a helper. That would be a bigger refactor than this cleanup needs. The null check on the inner Find stays as it is, and the destroyed object is the same one as before. There is no new behaviour to test, so a check that the crystal child is still removed after a stun ends is enough.